The modification readers in DataModificationExtensions sit in a static class named like an extensions class, yet they can't be called as reader.ReadQGuidModifications() on a BinaryReader. Callers have to use the static class name, which is clumsy and inconsistent with the class's purpose. Both readers should work as BinaryReader extension methods.

Today ReadQGuidModifications and ReadMeasureTypeModifications are plain static methods taking a BinaryReader. Each delegates to the generic Read with the matching serializer instance, QGuidSerializer.Instance or MeasureTypeSerializer.Instance. Because the first parameter lacks the this modifier, the compiler won't offer them on a reader instance, even though the class is static and top-level, which is what extension methods need. Marking the reader parameter with this fixes that without touching signatures, return types or the delegation. I'm not renaming anything or moving the readers to another class. Existing static-style calls keep compiling, because an extension method can still be called as an ordinary static method.

The generic Read helper stays as it is. The writing side and the documented Added, Removed, Changed order don't change. Other callers probably can switch to the instance-style call, but that is optional and worth a look. A test should read a known QGuid modification blob through reader.ReadQGuidModifications() and check that the three sets round-trip, and do the same for measure types.